In SourceFragment's build, choosing the worse of two BuildResultKind outcomes relies on casting both values to int before comparing them. The casts add noise to otherwise simple logic. The comparison should read cleanly and still keep the most severe result.

While building, the method starts from BuildResultKind.Success. After the source system builds, and after each field fragment builds, it keeps the more severe result. Today it does this by casting res and result to int and comparing the numbers. The comment above it already says this depends on the enum ordering, Success < PartialModelWithErrors < ErrorsOnly. In C# the relational operators work directly on values of the same enum type and compare their underlying values. So the casts add nothing, and dropping them in both places gives exactly the same result. I'm keeping the ternary rather than switching to Math.Max with casts back, because that would bring the noise back. The ordering comment stays, since it is still true and still matters. Nothing else in the method needs to change.

The one risk is that someone later reorders the enum members, which would break this logic whether or not the casts are there. A test should build a source whose fields return Success, PartialModelWithErrors and ErrorsOnly in mixed order and check that the final result is ErrorsOnly. It should also check that a PartialModelWithErrors result is not overwritten by a later Success.